Shutter speed and brightness values that should be negative are displayed as huge positive numbers. A brightness of -3/2, for example, shows a numerator near four billion instead of -3. The shutter-speed text and the brightness "numerator / denominator" text should both show the correct sign, so that low-light and long-exposure photos report values that make sense.

Both formatting routines read two 4-byte halves of an 8-byte rational with BitConverter.ToUInt32 and store them in uint arrays. The shutter-speed routine divides the halves as doubles. The brightness routine concatenates them as "numerator / denominator". These tags are probably signed rationals, as APEX shutter speed and brightness values go negative for long exposures and dim scenes. Reading them as unsigned turns any negative numerator or denominator into a value near 2^32, so the output is nonsense.

The smallest correct fix is to read both halves with BitConverter.ToInt32 into int arrays. The double division and the string concatenation then work unchanged. I'll keep the existing variable names, even with their "ui" prefix, to keep the change narrow. The input must still hold at least 8 bytes, and the existing try block handles short buffers as before. In the shutter routine, a zero denominator still gives an infinity or NaN from the double division, just as it does now. Tests should feed bytes for -3 and 2 and expect "-1.5" inside the shutter-speed text and "-3 / 2" for brightness. They should also check that positive values format exactly as they do today.